The match tests stop short of the end of a match. Nobody checks that possession starts even at kick-off. Nobody checks that a player whose opponent disconnects is treated as the winner, with a win's rewards and the win recorded. Nobody checks what the post-match rewards screen actually lists. The totals it displays could disagree with what the server credits, a rank-up row could appear when no rank-up happened, and a completed daily challenge ("Play 3 matches") could go unpaid, all without any test failing. I want these outcomes covered so regressions in match results and rewards get caught.

Today the full-match test records the sequence of match states and the commentary lines it sees in the header, then checks the result against the battle outcome. The disconnect test only asserts that `OpponentDisconnected` is set and that `LocalWinStatus()` is positive. The post-match test clicks `/PostMatch/Next`, waits for `/Rewards` to exist, and asserts only that the user's coins went up. None of them looks at what is displayed as rewards, or at the state a match begins in.

For kick-off, I can add to the existing `record` poll. While `In<MatchNavigation>()` is true and `MatchEvents.Instance.CurrentMinute == 0`, I read the two possession values under `/MatchOverview/Stats/MATCHSTAT_POSSESSION` and store them as a single "a:b" string. Then I assert that "50:50" was seen at some point. I use a set rather than a single snapshot because the first frames may not have filled in the stats yet. Requiring "contains" keeps the check tolerant of those frames while still pinning the even start.

Both the walk-over test and the post-match test need to reach the rewards screen and read it, so I'll pull that into a small `Rewards(done, seconds)` helper. It clicks Next, waits up to 30 seconds for `/Rewards`, then keeps polling for the given time and collects the `UINameText` of every `PostMatchRewardRow`. The rows probably appear over time rather than all at once, so a single read right after the screen shows would likely miss some. Passing `() => false` makes it watch for the full duration. It returns a set of names, and that set cannot detect a row shown twice. The double-counting concern is instead covered by comparing the displayed total against the real change in coins.

In the walk-over case I'll assert that the rows include "MATCH_WON" and that `Users.Records[user.id].Won` equals 1. That ties the client's win status to what the server records. If the two disagree, the player sees a win but their record doesn't show one.

In the post-match test, the baseline coins currently come from `user.userCoins`. That is probably the local copy and may be out of date, so I'll read it through `Users.Find(user.id)` to compare like with like. Setting `DayPlayed = 2` before kick-off makes this match the day's third, so the "Play 3 matches" challenge should complete. I'll then check four things:
- the row for that challenge is present;
- `Shop.Unopened(user.id)` contains pack 1;
- `/Rewards/TotalCoins/UIValueText` equals the actual difference in coins;
- no row starts with the text of `RANK_UP_LEVEL` up to its first `{`, since that string carries a placeholder.

The pack id of 1 is an assumption I should confirm against how the challenge reward is configured.

The rest of the test, going on to the next match through matchmaking, stays as it is. These assertions depend on server behaviour I haven't read closely: how daily challenges count matches from `DayPlayed`, what a walk-over credits, and when rank-up rows are produced. If any of them fail, that may be exactly the bug these tests exist to expose, rather than a problem in the test.